The test that builds a GOST 34.10-2012 256-bit certificate currently builds its key pair generator with the algorithm name "ECGOST3410-2012". It should use the name under which the ECGOST3410 key generator is registered and work with the 2012 paramSetA domain. That way the certificate-based tests can generate their key pair and run.

The test sets up an ECGost3410Parameters domain from the tc26 2012 256-bit paramSetA curve, with the 2012 256-bit digest OID. It then creates an ECKeyPairGenerator named "ECGOST3410-2012" and feeds the result into an X509V3CertificateGenerator. The generator's name string probably decides how the public key is encoded, and possibly which algorithm identifiers are recognised. "ECGOST3410-2012" is probably not a name the library's generator accepts for this purpose, so key generation or the later certificate build goes wrong. The 2012 distinction already comes through the domain parameters (the curve OID and digest OID), not through the generator name.

So the fix I favour is to use "ECGOST3410" and leave the ECGost3410Parameters to mark the key as 2012. I would rather not change the curve or digest setup, because that would alter what the test is meant to cover. I still need to check whether other files or tests use the same string and need the same rename. A test should pin down that the generated certificate's public key keeps the 2012 paramSetA parameters and that the signed certificate verifies against its own public key.